Several BLL pass-through methods in Mibera.WorkFlow.BLL.DMS, such as GetMailSegmentUsingDocID, both getDocuments overloads, getDocAttachments and getDocAttachmentsWithVersions, forward a call to the DAL Documents class. They do it in a roundabout way. Some allocate a DataTable that is thrown away at once, and others copy the result into a local before returning it. Readers have to look twice to confirm the methods do nothing else. The wrappers should plainly return the data-access result, with the same behaviour as today, matching the cleanup going into the other BLL classes.

Each of these methods creates a Mibera.WorkFlow.DAL.DMS.Documents instance and calls the method of the same name on it. In three of them (GetMailSegmentUsingDocID and the two getDocuments overloads) a new DataTable is constructed and then overwritten by the DAL result. That allocation has no observable effect beyond wasted work. In getDocAttachments and getDocAttachmentsWithVersions the result lands in a local dt that is returned unchanged. None of the methods inspect or change the table, so the intermediate variable adds nothing.

I will have each method return the DAL call directly and keep the per-call construction of Documents. I could hoist Documents into a field, the way the sibling mail class appears to use a dms field. That would change object lifetime and possibly state sharing, which is more than a readability cleanup should risk, so I leave it alone. One edge case matters: if a DAL method returns null, the old code returned null too, because the placeholder table was overwritten. The direct return keeps that. Exceptions propagate exactly as before.

In the companion changes, GetContactName must keep its local, because it checks Rows.Count and maps an empty table to null. There only the throwaway allocation goes. GetCharts in OrganizationalCharts gets the same direct-return treatment. Any other methods in this file beyond the ones I am changing still need a look for the same pattern. A test only has to pin down that each wrapper returns the same instance or contents the DAL yields for given arguments, including a null or empty result passing through unchanged.